Reading our property data and our BOM data from an object's extended data picks up strings that belong to other applications. If any other add-in has attached extended data, its text can be parsed as our nine user properties or as our unit and cost. Users then see wrong values, and the property reader reports success for objects that never had our data. Only the string under our own application name should be read, for both the user-property record and the BOM record. Other applications' data should be ignored. The property reader should report whether our own entry was present.

Both readers walk the object's XData result buffer. When they reach an application-name code, they run a check meant to ask whether the name is ours. The check is wrong. It compares tv.TypeCode, a short, with the application-name string. That comparison is always false, so its negation is always true. As a result, found becomes true at the first application-name entry of any kind. Every ASCII string after it is parsed, whichever application owns it. In GetUserXData, this means another add-in's string that happens to split into nine parts on "!`!" overwrites prop, and the method returns true. The BOM reader has the same flaw with "LINKo7PLANTXDataBOM".

Fixing the comparison alone, so that it checks tv.Value and sets found once, is not enough. found never goes back to false. So if our group came first and another application's group followed, that other group's ASCII strings would still be parsed. I need a second flag, inApp, that follows the current group. It is reassigned at every application-name entry, and it is true only while we are inside our own group. Only inApp gates parsing. found stays as a record that our name appeared at all. The doc comment on GetUserXData has to change to say this, and the old inline comment that describes the "stays true" behaviour has to go.

I put the literal first in "LINKo7PLANTUserXData".Equals(tv.Value), so a null value cannot throw. This is an exact, case-sensitive match. I still need to check how the name is registered when the data is written, to be sure the stored case matches. Callers of GetUserXData will now get false for objects that carry only foreign data. That is the point of the fix, but the callers are worth a look. The nine-part rule and the empty-field split behaviour do not change.

Tests should cover several cases: an object with only another application's nine-part string, which must leave prop untouched and return false; our group alone; our group followed by a foreign group, where the foreign string is ignored; and a foreign group followed by ours. The same cases apply to the BOM reader's unit and cost.